LoopRenderer and LoopRendererAdditive each keep their own identical routine that clears the hidden, non-saved child copies before setting up. When one copy changes, the other can drift. Both components should rely on one shared cleanup so their startup behaviour stays identical.

Right now both components have a private DestroySpawnedCopies that is the same line for line. It walks their own transform's children from the last index down to zero. It skips any child whose hideFlags lack DontSave, and destroys the rest with Destroy in play mode or DestroyImmediate in the editor. Each Start calls its own copy first. Keeping two copies means a fix to one can silently miss the other.

I'll make the LoopRenderer version internal static and have it take the parent Transform, since a static method has no transform of its own. LoopRenderer's Start passes transform, and LoopRendererAdditive drops its private copy and calls LoopRenderer.DestroySpawnedCopies(transform). Destroy and DestroyImmediate should still resolve as static Object members inside a static method. I'm keeping the helper on LoopRenderer rather than creating a new utility type, which keeps the change small. The reverse loop order and the DontSave filter stay as they are. A test should confirm that DontSave children are removed under both components and that ordinary children survive.